Several identifiers in the update code are misspelled: ErromMessageCantClose, PathToMainUpdateFilesDeirectory, IntstallPath, procesees, and a loop variable named üath. These typos make the code harder to read and search, and the misspellings leak into tests. Rename them to correct spellings without changing any behaviour.

This is a rename for clarity only. ErromMessageCantClose is a public static readonly string on UpdateConsts. It is thrown when a process cannot be closed, and a test asserts against it, so both of those references have to follow the rename. PathToMainUpdateFilesDeirectory feeds PathToComponentsDirectory, so that concatenation changes with it. The "//Components" suffix and the doc comment about the missing trailing separator stay exactly as they are. IntstallPath is a public field on ConnectionInfo, and its doc comment names it too, so I update the comment as well. The procesees local and the üath loop variable are private to their methods. The üath name is unclear; I call it pureDirectoryPath to avoid a clash with directoryPath.

Since the public members change name, any other reference to ErromMessageCantClose, PathToMainUpdateFilesDeirectory or IntstallPath still needs a search across the project, because the compiler rejects any leftover. The doc says ConnectionInfo's manifest XML covers only URL, Login and Password, so the field rename probably doesn't affect the manifest. I'd confirm that in the serializer anyway. The existing StuckApp test, which now uses ErrorMessageCantClose, pins the error text and should still pass unchanged.